The test helpers contain two identical functions for building a fake touch from a phase and a screen position. One is a public helper on the Igra test class, which the menu and board tests use. The other is a private copy on Program. Keeping both means they can drift apart, and it is unclear which one tests should use. I want a single shared touch-building helper that every test and the Program driver use. Touch simulation should behave exactly as it does now.

Right now Igra.Kasanie and Program.Kasanie have the same body: each returns a new Touch with phase set to Faza and position set to Mesto. Program uses its private copy in its own frame-driving code, such as the swipe that ends with a TouchPhase.Ended touch at Do. The MenuTests scroll and slider tests and the DoskaTests Kadr helper call the Igra copy. Program already owns the frame-stepping logic around PlayerLoop.Frame and Kadr, so it is the natural single home for the helper. I'll make Program.Kasanie public, delete the one in Igra, and point the test callers at Program.Kasanie. Moving it the other way would make Program depend on a test-side class, and Igra is meant to build objects like Novyj, not to drive input. Behaviour doesn't change, because the bodies are identical.

Every remaining Igra.Kasanie reference has to be updated or the build breaks. Those are the three scroll-test touches, the two slider-test touches and the DoskaTests Kadr wrapper. I should search the project for any others. No new test is needed: the existing scroll test still asserts a localPosition of (-540, 0, 0), and the slider test still expects 300 for both the slider value and the text's y position. In the same area, the chest report loop in Program should bound its index by B.Kolbochki.Length rather than a literal 3, so it follows the actual icon array size. I'll also fix the Ikonki summary wording to "one per chest".